The error-folder "…" button on the main form does nothing when clicked, so the error output folder can only be typed in by hand. Even if that branch did run, the chosen path would go to a label and not to the error folder text box. The button should open the folder picker like the input and output folder buttons do, and put the chosen path in the error folder box. The データ作成 check box should keep switching the per-kind output paths on and off as it does now.

Btn_dir_Click is the shared handler for the folder buttons. It picks the target box by the sender's Name, and its Select already has a "Btn_errdir" case. The Handles clause lists only Btn_indir.Click and Btn_otdir.Click, so a click on Btn_errdir never reaches that case. The case itself assigns to lbl.Text, a control whose role is unclear, and not to Txb_errdir, where the error folder path belongs. I need both fixes: add Btn_errdir.Click to the Handles clause, and send the selected path to Txb_errdir.Text. If the user cancels the dialog, the existing Else branch still returns without touching any box.

Cbx_dt_CheckStateChanged only reads Cbx_dt.Checked and then calls dtout_on or its counterpart. Binding it to CheckedChanged ties it to the property it actually tests. I am keeping the handler's name so nothing else has to move. The summary on Cbx_mdb_Click names the event that checking Cbx_dt raises, so I update it to CheckedChanged. A two-state box that is set by code, as Cbx_mdb_Click does, should still enable the output fields through this handler. That is probably worth a quick manual check.

Tests drive Form1 directly: write the ini, show the form, set boxes, click buttons. They should pin down that setting Cbx_dt.Checked to True enables the output path boxes and setting it to False disables them. The error-folder path is harder to cover because it opens FolderBrowserDialog. If a test is feasible, it should confirm that Txb_errdir receives the selected path and that no other box changes.